When a reverse term library is generated and loading or indexing it fails, the tool still shows "生成完毕！" (generation complete), registers the broken engine with the global engine manager, and leaves the half-made file on disk. A failure should be reported as an error and leave no trace. The success message and registration should happen only after a real success.

Right now the reversed engine, Extenal, goes into GlobalEngines.termEngines before ReLoadEngine and MakeIndex run. The completion message sits in the finally block, so it shows whether or not those calls throw. Nothing catches the exception, so after the misleading "done" dialog it probably bubbles up unhandled. The engine list keeps an entry for a library that never loaded, and the file at NewPath + NewName stays on disk.

I'll add a catch around the reload and index step. It resets the cursor, shows err.Message in an error dialog, deletes NewPath + NewName, and returns early, so the AddFinished event doesn't fire for a failed run. The finally keeps only the cursor reset. AddEngine and the success message move after the try, so they run only once loading and indexing have worked. I still need to check whether Extenal holds the file open at that point, which would make File.Delete throw. A test should cover both paths. On a forced failure, there is no success dialog, no engine is registered, the file is gone, and AddFinished doesn't fire. On success, the engine is registered and the event fires.